Leaving the add-incident flow and starting a new report leaves the old employee accordion hooked to the static size callback on CaseListControl. Each entry added, on any control, also registers another handler. Stale controls pile up and keep reacting to size changes. Replaced accordions should be let go, and each live control should be subscribed exactly once.

Today CaseListControl.Add appends ScrollSize to the static SizeAction on every call, and Dispose only sets the disposed flag. So a control that gets several entries is invoked several times per size change. Every control ever created also stays referenced by the static delegate. AddIncidentDetailsPage overwrites the static EmployeeAccordin and NonEmployeeAccordin without disposing the old ones, and the witness page does the same with WitnessAccordin, so the old controls are never released. I'll make Add unsubscribe before subscribing, so registration is idempotent per instance. Dispose will unsubscribe too. I'm keeping the static event and this small fix rather than making it per-instance, because other code probably relies on invoking SizeAction. Each page then disposes the accordion it is about to replace; the null-conditional handles the first load.

The test opens the add page and captures EmployeeAccordin, goes back, and opens the page again. It then reads SizeAction's invocation targets and asserts two things. The first control must be absent. The new EmployeeAccordin must appear exactly once, which catches both the leak and duplicate registration.